The loop in the trade ticket report that builds one table row per trade job names its loop variable `ajdc`. That name means nothing to a reader, and it gets in the way when checking the six cells each row produces: waste type, EWC, product, lift weight, exception type and complete time. Related finance invoice report code has the same kind of opaque names. The loop variable should get a name that says what it holds, so the row-building code reads plainly. The rendered PDF output must stay exactly as it is now.

Right now the loop over `item.TradeJobList` binds each element to `ajdc`. It builds a six-cell `PdfPCell` array from that element's `WastType`, `EWC`, `Product`, `LiftWeight`, `ExceptionType`, `Lifted` and `MobileCompleteTime`. The variable is read many times across those cells, including twice in the lift-weight expression and twice in the complete-time expression. With a meaningless name, that formatting logic is hard to check. What I need is a readable name, not a change in behaviour.

I'll rename it to `tradeJob`, since it is one element of `TradeJobList`. I'll replace every use inside the cell array and leave each expression exactly as it is. The lift weight still prints "0.0 KG's" when missing, or the value formatted "0.0" plus " KG's". The complete time is still printed only when `Lifted` is true. I won't tidy anything else in this loop. The `count` variable, the `WastType` property spelling and the alignment loop stay untouched, because the comments document that behaviour and this is purely a naming fix. The same kind of rename is going into the finance invoice code: `waitqug` becomes `waitingTimeItem`, `tblsssss` and `tbl4sss` become `saleDetailsTable` and `codesTable`, `ycel1` becomes `itemFont`, and `aaa` becomes `signaturesTable`. In each case the logic is left alone.

The risk is a missed reference. A leftover `ajdc` inside the loop body would stop the build, so compiling is the main check. I'll still look over the rest of the loop body for other uses. Any test should pin down that the rendered cells are identical for a job with a null lift weight, a job with a value such as 12.34, and a job that is both lifted and not lifted.